The profiled-panel reader in the StruXml Revit import no longer builds against the current StruXml data model and shared helpers. Names it depends on have changed: the profiled-panel value of the panel type enum and the angle-tolerance comparison helper on Statics. The importer has to compile again and behave exactly as before. Profiled panels must still be picked out, sorted by their normal into horizontal and non-horizontal cases, and placed on levels, with a base level created when the lookup fails.

ReadPanel returns early unless the panel's type is the profiled-panel value, which it currently spells Paneltype.PROFILED_PANEL. It then takes the contour normal. If norm.Z equals 1 or -1 within angle accuracy, the panel is treated as horizontal. Otherwise, if norm.Z is not 0, it goes down a second branch. Both branches look up a level with levels.GetLevelAndOffset. If that throws ArgumentException, they call GridAndLevelReader.CreateBaseLevel and retry once, and a second failure is not caught. The data model now calls the enum member Profiled_panel, and the Statics comparison is now EqualByAngle, so those references no longer resolve.

I'll rename at every call site and not add an alias or wrapper under the old names. Two names for one concept would drift apart, and the sibling readers are moving to the new names too. The bare ArgumentException in the two catch clauses probably now collides with, or risks colliding with, something brought into scope by the reworked imports elsewhere. Writing System.ArgumentException pins it to the exception GetLevelAndOffset actually throws. Nothing else about the logic changes: both signs of the normal still count as horizontal, the zero test keeps its meaning, and the single-retry behaviour stays as it is.

The same renames are needed elsewhere. The slab reader needs the new Slabtype members, the new GetWallLevelAndOffsets parameter names and the new Ver_align values. The bar reader needs EqualByAngle. The import UI counts need Beamtype and Slabtype updates, and the view model needs the Composite_prop_name change. Any other use of AngleAccuracyEqual or the old enum values still needs a look. Tests should pin down three things: non-profiled panels produce no report entry, a profiled panel with normal Z of +1 or -1 takes the horizontal path, and a missing level triggers base-level creation followed by a successful retry.